Event IDs are spread across many separate enums and classes: EventId, EventID, EEvent, EventEnum, AppEvent, EGuildBattleEvent and others. Different systems dispatch through whichever one they happen to use, so finding who raises or listens for an event is hard, and ID collisions are likely. The Dalma card events should move to the single shared game-event ID set, along with the other systems.

DalmaCard currently raises three events through EventId: DalmaCardGotCards after the card response is stored, DalmaCardValidResult carrying response.Result after validation, and DalmaCardGotRankList carrying response.rankItems once mRankItems is rebuilt. The same migration is happening in RelicFightMgr, ShipData, ShopData and others, where dispatches move to GameEventIDs entries, though RelicFightMgr still raises RelicFightSatatuSignNotation through EventId. I am swapping only the ID. The payloads and the points where dispatch happens stay the same, so listeners get the same data at the same time.

The risk is a listener that still registers on the old EventId values. If it isn't moved at the same time, it silently stops receiving these events. So I need to find every place that subscribes to DalmaCardGotCards, DalmaCardValidResult and DalmaCardGotRankList, probably the Dalma card UI pages, and point each one at the new IDs. The old EventId members can be deleted once nothing uses them. I also need to check that the new IDs don't share numeric values with other events. A useful test: after each response, a listener on the new ID fires once and gets the expected payload.